The tutorial level sets up its left and right entries in code, on top of the click events already configured in the scene. This makes the scene setup misleading and the level awkward to exercise in isolation. The entries should open mini-games 0 and 1 purely from the scene configuration. The level should stay a holder of the objects that guides 0, 21, 23, 24 and 25 drive, with no startup wiring that duplicates the scene or hides it.

Today `LevelMananger_NewGuide` overrides `InitAllGameData`. After calling the base, it binds `left_entry` and `right_entry` to `Click_OpenGamePanel(0)` and `Click_OpenGamePanel(1)` through `SetL_ClickAction`. It reads `NewGuideDataAsset` to hide the fingers and close the boxes for mini-games already completed. It starts guide 0 when neither `isCompleteNewGuideBase1` nor `isCompleteNewGuideBase2` is set and `NewGuideMgr.instance` exists, and otherwise calls `ShowThinkObject`. The click binding duplicates what the scene's entry `clickEvent` already expresses, so there are two sources of truth for what an entry does. I'm removing the whole override and letting the scene's inspector events open panels 0/1. I'm updating the class summary to say the entries are configured in the scene and that the guides call into this class's objects.

The override also restores completed-game state and picks between guide 0 and the think bubbles. Before I drop it, I need to confirm that some other part of the flow owns that behaviour, probably the guide data or the base level, so that a returning player doesn't see fresh fingers. The tests should build the tutorial level with entries wired only through `clickEvent`. Clicking the left or right entry should open Game0 or Game1. A separate check should cover a save with the base games already complete and confirm the fingers, boxes, think objects and `goDHButton` end up in the expected state.